The reload code in the shooting script uses misspelled and misleading names. The handle for a running reload is spelled wrong and starts with "is", so it reads like a boolean flag when it actually holds a coroutine. The reload routine itself is misspelled too, and the value holding the magazine-versus-reserve difference is called "reminding". The enemy spawner has a similar problem: a variable that holds a random angle is named as if it were a radius. I want these names spelled correctly and describing what they hold, with no change to how reloading or spawning behaves.

In the shooting script, a `Coroutine` field named `isReloadCorutine` is used as a reload lock. `Update` returns early while it is non-null, so no aim animation or firing happens during a reload. The reload entry point also returns early when the field is set, and otherwise stores the result of `StartCoroutine(ReloadCorutine())`. The coroutine ends by waiting one second and setting the field back to null. The "is" prefix suggests a bool, but the field is a handle whose null or non-null state is the real signal. I am renaming it `reloadCoroutine` and the routine `ReloadCoroutine`. That keeps the existing null check and fixes the spelling, and I avoid turning the field into a real bool, which would change behaviour.

Inside the coroutine, `reminding` holds the magazine size minus the reserve minus the loaded count. When it is zero or more, the whole reserve moves into the gun. When it is negative, the reserve plus that negative amount moves, which fills the magazine exactly. The comment's example works out: size 24, 10 loaded and 20 reserve gives -6, so 14 move. I am renaming it `remaining` everywhere it appears and leaving the comparisons and arithmetic exactly as they are.

In the spawner, `generatedRadius` is drawn from `Random.Range(0f, 360f)` and passed to `Mathf.Cos` and `Mathf.Sin`, while the actual radius is `radiusSpawn`. So `generatedAngle` is the honest name. Its two uses inside the loop change with it, and the spawn math stays the same.

There is little risk here. The field and the coroutine method have no access modifier, so they are private. Unity does not serialize the field, and no other class can reference either one directly. Both local variables are scoped to their own blocks. One thing still needs a check: anything that finds the routine by its string name, such as `StartCoroutine("ReloadCorutine")`, `StopCoroutine` with a string, `Invoke` or `SendMessage`. A string-based call would keep compiling and then quietly stop working after the rename, so I will search the project for the old spellings. For verification, behaviour should be identical. Aiming and firing stay blocked during a reload, and a second reload request while one runs is ignored. The 24/10/20 case should still end with 24 loaded and 6 in reserve, and spawned enemies should still sit at distance `radiusSpawn` from the spawner, at its height.